The player weapons manager quietly papers over missing setup. When its weapon camera or weapon socket is not assigned, it guesses a camera from the children, builds a socket of its own at runtime, and skips or softens whatever then depends on them. As a result, a badly wired player, bot or remote prefab still appears to run, but it behaves differently: the overlay may never toggle and the weapon loses its authored offset. These references should be required. A misconfigured prefab should fail at once rather than run in a degraded form.

Today, Awake fills in gaps itself. If WeaponCamera is unset, it walks GetComponentsInChildren<Camera>(true), takes the first camera that is not the character's PlayerCamera, and falls back to PlayerCamera. If WeaponParentSocket is unset, it creates a new GameObject and parents it under that camera or under the root. Because of these fallbacks, the rest of the class grows guards. The bob/recoil update returns early when the socket is null. SetWeaponCameraOverlayEnabled refuses to touch the camera when it is the view camera. The restore-to-first-person path skips resetting and reparenting when there is no socket.

The trouble is that every one of these branches hides a wiring mistake. A weapon camera that silently resolves to the view camera makes overlay toggling a no-op. A generated socket sits at the camera's origin, not at the authored position. Either way, the prefab looks fine until someone notices the weapon is off. I considered keeping the fallbacks and logging a warning. That still ships a prefab that works differently from the intended one, so I would rather treat WeaponCamera and WeaponParentSocket as mandatory inspector references. With that, Awake simply caches m_SocketLocalPosition, the update keeps only the remote/bot ownership check, the overlay method sets WeaponCamera.enabled directly, and the restore path always resets and reparents. The character controller gets the same treatment for PlayerCamera, with the null checks around pitch and crouch height gone and its base position cached unconditionally.

The consequence is that a missing reference now throws, most likely first in Awake when reading WeaponParentSocket.localPosition. So I need to check that every prefab carrying this component, including bot and remote-player variants, has both fields assigned. The weapon camera must also be distinct from the view camera, because the overlay method would otherwise switch the whole view off. The early return for non-owner or bot players still has to stay, since their socket sits on the body.

A test should pin down that each player prefab has WeaponCamera, WeaponParentSocket and PlayerCamera assigned, with WeaponCamera different from PlayerCamera. It should also check that toggling the overlay flips WeaponCamera.enabled. Finally, restoring the first-person weapon should parent it under WeaponParentSocket at the cached local position.